The configuration form no longer saves settings reliably. Its handlers (the TPS, RPM, speed, lambda and MAP enable toggles, the range text boxes, and the unit, RPM multiplier, fuel type, controller type, MAP type and EGT unit selectors) each end by calling a bare `writeConfig`. In the current project that name does not clearly point to the shared communications routine, which can break the build or send the call to the wrong place. Every settings change made on this form should be written through the shared communications layer, exactly as it is today, with nothing else changing.

Each handler in frmConfig follows the same pattern. It compares the new value with what engineData already holds, updates engineData, and then calls an unqualified writeConfig. This applies to the five enable toggles, the text-box LostFocus handlers that run loadData when changeFlag is set, the speed-units combo, pickRpmMultFactor, pickLambdaFuelTypeFactor, the lambda-units path with fixLambda, the controller-type combo, the two MAP paths, and the EGT-units combo. The save always goes through that one bare name.

The problem is name resolution. Other parts of the project are being tidied in the same way. The communications module now writes DateAndTime.Timer instead of a bare Timer, because Timer can mean more than one thing there. It also uses renamed command constants, and the message form uses renamed enum members. I suspect the bare writeConfig has the same kind of problem: with the project as it stands, it is probably ambiguous or no longer resolves to the shared communications routine. I still need to check exactly what `com` refers to. The module I can see is declared as frmCom, so `com` may be a separate module, a namespace, or an import alias. In any case, com.writeConfig is the target these handlers should reach.

I am qualifying each call site instead of renaming the routine or adding a project-wide import. A rename would spread to every caller outside this form. An import alias would keep the call sites looking bare and leave the ambiguity in place for the next reader. An explicit com. prefix states at each call where the write goes, and it matches how Timer was handled elsewhere. There are about twenty call sites, all of them mechanical, so the edit stays a pure substitution.

Ordering must stay exactly as it is, because several handlers rely on it. In the lambda-units path, fixLambda runs before the write and loadData and updateUnits run after it. In the MAP-units path, pickMapCalValues and correctMap run before the write, and setupMapRanges, loadData and updateUnits run after it. The MAP-type path runs pickMapCalValues before the write and the same three calls after it. Controller type calls frmMain.setupControllerType only after the write. The LostFocus handlers run loadData before the write. The enable toggles write only when the value differs, and they still call setupEnables either way. I am only changing the callee, so none of these guards or sequences move.

Before building I need to check two things. First, that com.writeConfig takes no arguments and has the same side effects the bare call was meant to have. Second, whether other forms also call writeConfig unqualified and need the same fix. If frmConfig has its own member named writeConfig, I should look at whether it is still used at all.

For verification, the project should compile with no unresolved or ambiguous names. At runtime, each control on the form should trigger exactly one write when its value actually changes. Setting a control to its current value should trigger none. The enable toggles should still refresh their dependent controls. The lambda and MAP unit changes should still show converted values after the write.